The structural view form no longer builds against the current PDF model, so the Structure view cannot be opened. The form still takes the old concrete document type, reads the structure tree, role map, marked content and widget flags through accessors that no longer exist, and relies on node-building helpers and a page-bitmap field that are missing. It should work from the general PDF file interface and build the structure tree exactly as before: the same icons, role-mapped types, marked-content nodes, form field icons and the first node opened. Users need this view to inspect how a document is tagged.

Right now StructuralViewForm holds a PDFDocument, and its constructor, LoadPages and LoadStructure all take that type. It reads the structure tree through GetCatalog().Root and the role map through RoleMap.GetRoleMap(). It finds marked content by going from a stream's dictionary tag to a FormXObject, or by calling GetContentStream().FindMarkedContent on a page. Widget subtypes come from Format.GetName().Symbol and field flags from Flags2.GetNumber().ToInt32(). The constructor assigns this.pageBitmap and calls ResetProgress, but the field is not declared in this part of the class. AddStructureNodes and LoadPages call helpers that this part also does not define. All of this leaves the form unable to build.

The underlying cause is that the model's API has moved to IPdfFile and renamed accessors. The catalog now exposes GetStructureTree(), and the role map is read with MapMemberNames(). A marked-content reference gives its owning FormXObject through GetStreamOwner(), and that content stream searches with FindByMcid. The page route goes through GetOwner().FindMarkedContent. The widget format exposes Value.Symbol, and flags come from GetInteger().GetIntValue(). I can switch each call site one for one without changing any logic. I also rename the detail tab field to pagesTab, call CenterProgressPanel in place of ResetProgress, and declare pageBitmap as a Bitmap.

Then I write the missing helpers, matching the behavior the surrounding code and its comments expect. AddFolderNode shows the element's StructureType. It takes the icon for that type, or for the type the role map sends it to, and falls back to -1. It stores the element in the node's Tag and marks the node as having children only when Kids.Count > 0, so kids can load when the node is expanded. AddMarkedContentNode uses icon 49 and always reports children, because the content inside is filled in later by PopulateNodes. PopulateNodes does three things. It gives nested marked content its own node, and it lays out the content of plain groups in place. Each displayable shape becomes a node labelled with its Unicode text, or an empty string when it has no color state. AddNode keeps the existing convention: a root goes through pageTree.AppendNode with the state image index, and a child has ImageIndex and SelectImageIndex set to -1 and uses StateImageIndex. ExpandFirstChildNode opens the first root node when one exists. I need both layers because the tree can come from either the structure tree or the content streams.

On edge cases, a document with no structure tree adds no structure or role nodes, but the focused-node check still runs. AddFolderNode dereferences roleMap, so I still need to check that the else branch in LoadStructure leaves it non-null. Folder nodes probably only come from an existing tree anyway. A form XObject stream whose owner is not a FormXObject yields no node, and an MCID not found in its stream is skipped silently. Missing field flags count as 0.

The other parts of this partial class need the same move. They should read the structure tree with document.GetCatalog().GetStructureTree() and write rows to detailTree. They should use FindFirstPageIndex, context.GetBitmap, context.GetPageHeight, StructureType and GetMarkedInfo().Expansion. Whoever opens the form also has to pass an IPdfFile, and that caller still needs a look.

Tests should open the form on a tagged document and check that the first node is expanded. They should confirm that role-mapped types get their mapped icons and that a document without a structure tree loads without error. A text field with flags 98304 should get icon 56, and a choice field with bit 131072 set should get 58, or 59 when the flags are missing. A marked-content reference inside a form XObject should resolve to its node.